Step code generation repeats the same 16-bit hex width and radix at every number argument of a Nyasm macro, and step files carry imports they no longer use. Macro number arguments should be written plainly, with the assembler output unchanged and the step files tidier.

Right now the channel-mode step's `codegen` builds `M_QCI_SetChannel` with a `NyasmNumberExpression` of `Chno.NumberValue` and passes `BitWidth.Bits16, RadixFormat.HEX` explicitly. The debounce, audio mode, stop, read-channel and jump steps do the same, so every call site restates a format that is never anything else. I plan to drop those two arguments everywhere and rely on the plain number form. That only holds if the one-argument form yields the same 16-bit hex text, so I still need to confirm that in the Nyasm expression code rather than assume it. Any other step still passing the explicit arguments has to be changed the same way.

While editing the imports, I am switching the relative `CodeGen.Nyasm` using to the fully qualified `Quaneno.QCode.Compiler.CodeGen.Nyasm` and removing `Model.Symbols`, `Errorppy` and `Irony.Compiler`, which these steps probably no longer reference. Afterwards the build has to compile cleanly. A test should check that the emitted text for a step like `M_QCI_SetChannel` or `M_QCI_ReadChannel` matches the earlier output exactly, page numbers included.